Restoring the data file, whether from the saved original or from a file the user picks, can leave the user with no current data at all. The restore first deletes the current file and then copies the source over. If that copy fails partway, the current data is already gone. Ordinary I/O failures such as a locked file also go unhandled. Restore should replace the current file in one step, and any I/O failure should be reported as a restore error.

Both restore handlers work the same way. When the right files exist, or the chosen file differs from strCurrentDataFile, they call File.Delete on the current file and then File.Copy from the source. The handlers only catch FileNotFoundException and ApplicationException. Suppose the copy throws an IOException, for example because the source is in use or the disk is full. The delete has already run, so the user is left without a current data file. The exception also escapes, labelWorking never shows "Restore error.", and ErrMsg.ErrMsgX is never called. I plan to drop the separate delete and use the overwrite overload, File.Copy(source, dest, true). That is one call, and on failure it throws without the separate delete having already run.

I also plan to add an IOException catch to each handler, using the same label text and ErrMsg.ErrMsgX call as the existing catches. It has to come after the FileNotFoundException clause, which derives from IOException, or the compiler rejects the order. Other causes, such as an unauthorized-access error, still go uncaught; I am leaving those as they are. A test should restore while the destination or source file is held open exclusively. It should check that an IOException is caught, that "Restore error." is shown, and, where the copy fails before writing, that the current data file still exists. A normal restore should still overwrite the current file and show "Restore complete."